The group-timer send path and setGroup each read the date range from dateMaskedTextBox with their own copy of the same offsets and "dd.MM.yy" format. Any change to the mask layout means editing both, and they can drift apart. Both should read and validate the range in exactly one way.

Right now this path checks dateMaskedTextBox.MaskCompleted, then parses Text.Substring(0, 8) and Text.Substring(11, 8) with TryParseExact, "dd.MM.yy" and the invariant culture. If any check fails, it shows "Please Enter A Valid DateTime!" and returns before anything is sent. setGroup repeats the same checks, and its own comment warns that a different mask layout needs both offsets changed. The real problem is that this knowledge lives in two places. I'm moving it into one private method beside setGroup that returns a bool and outputs both dates, and both callers use it. I'm not turning the offsets into constants in each file, because that would still leave two copies of the parsing.

The order of the checks has to stay the same. MaskCompleted is tested first and short-circuits the Substring calls. The error message and early return stay at the call site, so the behaviour here doesn't change. Once the parsing leaves this file, the System.Globalization import probably has no other user, but I still need to confirm that before removing it. A test should cover four cases: a complete, valid range parses to the same start and end dates as before; an incomplete mask gives the message and sends nothing; an impossible date such as 31.02 is rejected; and both send paths accept and reject the same inputs.